In KillUnitCollision, the list that records every grid cell the damage zone has marked is called AllTime. The name says nothing about what the list holds, and a reader has to trace the spreading loop and Expired to learn that it keeps every marked cell so they can all be cleared later. Please give it a name that says what it contains. Behaviour must not change: the same cells get marked, and the same cells get reset when the zone expires. This belongs with the other naming cleanups being made across the scripts.

Right now the component keeps several lists. Grids, NextGrids and NextGrids2 drive the spread across UnitGrid.TheGrid. AllTime is built in the constructor-like setup. It gets the starting grid when that cell's DamageZone is at or below zero. It also gets every connected neighbour that the spreading loop sets to 1000. Expired sets the zone's own grid to zero and then walks AllTime to zero DamageZone on each recorded cell. An existing comment already explains that this list is never trimmed so the whole trail can be cleared. The only problem is that the name AllTime does not tell the reader this.

I'm renaming the field to MarkedCells. That is what it holds: every cell whose DamageZone this component set. The alternative would be to lean on the comment alone. But the comment only sits at one of the six places the field appears, and a field name travels with every use. I'll update the declaration, the initialisation, both Add calls, the Count bound and the index in Expired. I'll also reword the comment so it names the field correctly.

The field is private, so nothing outside this class should reference it. A search of the project is still worth doing to confirm that. No logic moves: the DamageZone<=0 check, the value 1000 and the reset to zero all stay as they are. There's nothing new to test. A check that every cell the zone marks goes back to zero after Expired would still be the right thing to confirm. The sibling renames in the other scripts are independent of this one.